The routine that decides whether switching from one mounting-system family to another forces a re-layout of modules (blNeuBelegung) has two problems. Several roof-covering checks and other calls in it have nothing they resolve to inside this module. The system-name and variant-name comparisons also pass only two arguments to VergleicheText and leave its comparison mode unstated. Wanted: the module builds again, and every family, Obrotor included, compares names with the same explicitly chosen mode. That keeps the re-layout decision predictable when a user changes systems.

The routine works through pairs of system families: Calnovia, LANNELIA, RallaTix, Lanvotra, MiveTro, IXRATEC, welvinex, Obrotor, Zenlalio, elmenia and the first branch. In each branch blNeuBelegung is set to True when either GetGestellsystem result is Nothing. It is also set when VergleicheText reports a difference in GetSystemName or GetVariantenName. Because OrElse short-circuits, the name getters are never called with Nothing. Obrotor is the one family that passes False rather than True to the name getters. Several branches then test IstDacheindeckung(GetDacheindeckung(GetGlobaleDachdaten()), Galnelio.Typ.Dacheindeckung.TRAPEZBLECH) or IstLaengsformatMoeglich.

The immediate need is that GetDacheindeckung and IstDacheindeckung are called here but are not defined in this module. Further down the routine it probably also relies on the main dialog, on showing and clearing StatusMonitor messages, and on roof-type (Dachart) checks. The other need is VergleicheText. It now gets a third Boolean, and every call should pass False so the mode is stated and not left to whatever the definition assumes. I still have to open VergleicheText to confirm what False selects. It is most likely case handling or normalisation. I also have to check whether the parameter is optional or required.

I will add small private helpers in a region at the end of the module. GetHauptdialog returns g_dlgMain. ZeigeStatusmeldung and EntferneStatusmeldung wrap setStatusMonitorSub and resetStatusMonitorSub. GetDacheindeckung and GetDachart read the property off a Dachzeichnung. IstDacheindeckung and IstDachart are plain equality checks. I could inline p_Dach.Dacheindeckung and the enum comparisons at every call site, but that bloats conditions that are already long. It would also scatter the StatusMonitor calls through the routine. Helpers keep each branch readable and give one place to adjust later. Keeping them Private matters because this is a Partial Module. I need to check that no other part of ModPVscout already declares these names, or the build breaks with duplicate members.

On edge cases: GetDacheindeckung and GetDachart dereference their argument without a check. If GetGlobaleDachdaten can return Nothing, the Trapez checks would throw. Whether that can happen needs a look, and I will not add silent defaults that hide it. The Nothing short-circuit at the top of each branch stays untouched. Obrotor keeps False as the second argument to the name getters; only the third VergleicheText argument becomes False, as it does everywhere else. The equality helpers compare enum values directly, so combined flag values would not match unless they are identical. I should confirm that Dacheindeckung is not used as a flag set.

Other places to check: the definition of VergleicheText, and every other caller of it in the project, since they may need the same explicit argument. I also need to confirm that g_dlgMain exists and is of type FrmMain. Finally, the StatusMonitor.EventHandling signatures must accept a sender and an Objekt.

A test should pin down several cases. Two systems of the same family with identical names leave blNeuBelegung False. A differing system name or variant name sets it True. A missing system on either side sets it True. For names that differ only in the way the third argument governs, the result should match the False mode, and Obrotor should behave the same way. The Trapez-dependent checks should run only when the global roof covering is TRAPEZBLECH.